The frame-building method on HostCommand is misspelled as fullPackaget, and the MS851 download-check method is misspelled as IsDownloadResponseAvaiable. Every caller, from the serial-port upload and download code to the unit tests, carries these typos, and some test names repeat them. This makes the code harder to search and read. The names should be spelled correctly everywhere. Names like rrr for MCU replies should also say what they hold. Behaviour and the frames on the wire must not change.

Today HostCommand exposes fullPackaget(), which returns the complete frame as a List<byte>. MS851 builds its command dictionaries from it, the serial code sends with it, and the tests compare against literal frames such as "020003 21 FFDC 03". MS851 also has IsDownloadResponseAvaiable, which the download loop calls. These are pure naming defects. I am renaming them to fullPacket and IsDownloadResponseAvailable rather than adding correctly spelled wrappers that forward to the old names. Wrappers would keep both spellings alive, and these appear to be internal application methods, not a published API. The rename has to reach every call site in one go or the build breaks, so I will let the compiler find the remaining references. That includes the comment in HostCommand that names the method, where stale text would mislead. While I am in the serial code, I am renaming the rrr locals in the MCU upload and download loops to mcuResponse, since the null check and logging read better with it.

For tests, the existing cases already pin the exact bytes. The literal-frame theory covers commands with and without data, and the 0x94-wrapped engine read and write frames are asserted byte for byte. I am renaming the theory from FullPackaget_… to FullPacket_… and keeping every expected frame unchanged. If they still pass, the rename has not changed what goes out on the wire.